When the image slider shows folder items, it prefixes each item's caption with its folder name by overwriting the item's real label. The stored label stays changed after the slider closes, so later menus and saved data show the wrong name. The folder path should appear only as a slider caption, and the item's label should be left untouched.

In the slider's list-building code, each folder item that passes mainForm.isShowObject gets its Label replaced with folderTitle + "/" + history.labelTrim(Label). The caption label2 then reads hisData.Label. These HistoryData objects are the same instances held in the folder, so the prefix ends up on the real entry. It is probably saved with it, and with search making slider trips more common, it would probably build up on every reopen. I'll write the composed caption into a separate TempLabel property instead, and have label2.Text read TempLabel.

I considered cloning the HistoryData. That would break code that passes the chosen item back to paste or edit it, so a display-only field is lighter. The same code also sets hisData.Target = "snippet" on the shared object, and that still needs a look. TempLabel has to exist on HistoryData and must not be serialized. A test should run a search, open the slider, check that a caption like "fruit/apple juice" appears, and check that the folder item's Label is still "apple juice".